The query that lists available cov options for a policy currently returns nothing. The applicable options list starts out empty, and the per-insured collection is never filled, so the filtering step has no input and the result is always empty. The query should return the base coverage's optional benefits that apply to the policy, and for each insured the options that apply to them. It should respect the optional benefit identifier passed on the query. Until this works, callers never see any selectable cov options.

In the query handler, after loading the policy's products and picking out its CovOption coverages, applicableCovOptions is created as a new empty list. tempAvailableCovOptionProducts is a Dictionary<int, List<CovOptionProduct>> that nothing writes to. The comment there already says the loop that follows runs zero times, so availableCovOptionProducts stays empty. The handler is missing the step that works out which optional benefits actually apply. The rest of the pipeline is fine.

The project already has a helper for this, IGetApplicableOptionalBenefitsHelper, which I can resolve from _fendeVanKernel the same way the handler resolves its other services. It takes a GetApplicableOptionalBenefitsInformation. I fill that with query.PolicyId, CoverageProductCode.Base and query.OptionalBenefitUniqueIdentifier. GetAsync gives the policy-level list for applicableCovOptions. GetGroupedByInsuredAsync gives the per-insured grouping. I call the helper rather than rebuilding the applicability rules from covOptionCoverages and the product list inline, because those rules probably live in the helper and should stay in one place.

The grouped result is keyed by an insured object, but the downstream loop expects an int key. So I turn it into a dictionary keyed by Key.InsuredId with the list as the value. That assumes each insured appears only once in the grouping; a duplicate InsuredId would make ToDictionary throw. That is worth a quick check in the helper. Insureds with no applicable option are presumably left out of the grouping, so the loop should simply skip them. I also need the using for the Helpers.Information namespace. A test should show that a policy with applicable base options returns them per insured. It should also show that an insured with no options gets no entry, and that OptionalBenefitUniqueIdentifier narrows the result.